The column accessors in the generated business-layer query classes decide whether to emit a bare column name or an "a."-prefixed one by testing the query builder's type against a bare number. Nothing at those sites says which number is the INSERT case, and the same literal appears in other classes where it seems to carry a different meaning. Readers can't tell the intent, and a change to the numbering could silently break SQL generation. The checks should say by name which query type they mean. The SQL produced for every query type must stay exactly as it is today.

In this class, each of the seven getters (UDC_Deleted, UDC_Description, UDC_IsSystem, UDC_PK, UDC_SortOrder, UDC_SysData and UDC_TimeStamp) appends a column name to m_queryBuilder.m_sqlString. When m_queryBuilder.m_queryType equals 2, it appends the plain name. Otherwise it appends the "a."-qualified name. Only the comment on the first getter says that 2 means INSERT. The other six getters rely on the reader to carry that knowledge across.

The literal is worse than just unreadable. In at least one other generated class, the same comparison against 2 selects between "EXPDEF.x" and "RefEXPDEF.x", and there it reads as the Search case. So I can't update these sites by blind search-and-replace. Each one has to be mapped to the enum member that matches what its branch actually does. Here both branches make the intent clear: an INSERT column list wants the unqualified name. So every getter in this file compares against QueryBuilder.QueryTypes.INSERT, and the branch bodies stay as they are.

I'm keeping the if/else form instead of pulling the logic into a shared helper. These files are generated and uniform, so a like-for-like swap keeps the change small and easy to review across many files. A helper would be a separate refactor.

The comparison will only compile if m_queryType is typed as the enum, or if a cast is added. That probably means the field's declaration in QueryBuilder changes as well, and every assignment to it needs a look, so that nothing still stores raw integers.

The main risk is the numbering. QueryTypes.INSERT has to correspond to the value that used to be 2 in this builder. If it doesn't, every INSERT column list would start emitting "a." prefixes and the statements would fail.

A test should build each query type against this class and check the emitted names. For INSERT it should expect "UDC_PK" and the other bare names. For select, update and delete it should expect "a.UDC_PK" and the other prefixed names. A similar check belongs in the reference-lookup classes that use QueryTypes.Search, so that both meanings of the old literal stay pinned.